The sales order form throws a NullReferenceException as soon as it uses its business helpers for general lookups, grid SQL, or line and header financial calculations. These helpers should be ready when the form opens. The form should also work out its financial figures as a sales document.

In PedVenta_F_General, NegGeneral, NegFicha, ngSQL and negFichaFinanciero are declared but never created. The form's own comment says so: they stay Nothing until assigned, and any member call raises a NullReferenceException. I will create each one in its declaration. Field initializers run when the form is constructed, which is before any Load or event handler can reach them. Assigning them later in a load routine would leave a gap if an event fires early. VB names are case-insensitive, so the field NegGeneral hides the NEGGeneral namespace, and its type has to be written as Global.NEGGeneral.General.

I also want a NEGEntidad field set to NEGFichas.Financiero.Entidad.VENTAS. The purchase forms pass an Entidad (COMPRAS) to CalcularLineaFinanciero, so the sales form needs its own value to pass. Places in this form that still use General.tipoAcceso or General.tipNombre probably need the Global.NEGGeneral prefix, as the sibling forms now use. Those calls still need a look. A test should open the form, enter a line, and check that the total is computed without an exception and with the sales entity.